The practice-ending code, which clears the "fly" objects and reports the achievement data, declares its loop counter and the AchievementManager reference apart from their use. This makes a short routine harder to read. Tidy these declarations without changing what the code does.

Right now the block that ends practice declares `int i = 0` outside the for loop and then sets it to zero again in the loop header. The counter is never read after the loop, so it only adds scope and clutter. In the PRACTICE_GUN branch, `achievementManager` is first set to null and then, on the next statement, to `AchievementManager.GetInstance()`. The null start value does nothing. I move the counter into the for header and set the manager reference where it is declared. Nothing else changes.

This is purely a readability change. The loop still covers every element of `flies` and calls Destroy on each one. The null check on the manager stays where it is, so if GetInstance returns null the code still skips the report. No other code needs updating. A test only has to confirm that the behaviour is unchanged: all flies are destroyed, the fly count is set to 8, and the practice report runs only when the manager exists.